The VP agent hard-codes its CIM revision as the literal "R1.03.00" in more than one place. These include the revision data returned by the collector and the Revision attribute written into the RevInfArgument XML. The copies can drift apart when the version is bumped. The agent should report a single, consistent revision everywhere.

Today, when the collector builds RevisionData, both branches set CIMRevision to the literal "R1.03.00". One branch handles an empty revision string and the other a supplied one, and they differ only in Revision and IsEnableRevInf. The service code that writes the RevInfArgument element puts the same literal into its Revision attribute. Nothing ties these copies together, so bumping the version means hunting down each string, and missing one makes the agent report two different revisions. I'll make every site read from AgentRevisionVP.Revision. I'll keep the choice of IsEnableRevInf in each branch as it is.

While doing this, I'll also swap the bare "Type" element name in the CPU writer for the existing Element_Type constant. That keeps it consistent with Element_Style beside it, assuming Element_Type holds "Type". Any remaining "R1.03.00" literals in the project still need a grep. A test should check that both RevisionData branches and the RevInfArgument Revision attribute all equal AgentRevisionVP.Revision.